The vessel filter tree items have no way to record whether a fleet vessel matches the current user's sit id. The filtering logic and the view need to read and bind to that state, and the view must update when it changes.

UserVesselFilterItem derives from FilterItemTree<UserMenuItem>. It already exposes an event that is raised after a lazy load finishes, before the sit id filtering runs on the new children. Nothing on the item holds the result of that sit id match for fleet vessels. So other code, and any binding in the view, has nowhere to read it from. I'll add a plain boolean property, IsFleetVesselMatchingUserSitId, backed by a private field. Its setter calls RaisePropertyChanged, the same pattern the other view models use. A computed getter would run the matching logic on every read. A stored flag lets the filtering pass set it once per item and lets the UI react through change notification.

The setter raises the notification even when the value doesn't change. That matches the surrounding properties, so I'll keep it consistent. The code that does the sit id filtering probably needs to set the flag, and any XAML that should react needs a look. A test should confirm that setting the property changes the value returned by the getter and raises PropertyChanged with the property's name.